Two spots in the EvreVik plugin's card-on-order flow read awkwardly: the truncated deposit balance shown in the notice and the initial points-to-spend on the new check-in. They should read plainly, with the displayed amount and the starting value unchanged.

The notice computes `depositBalanceTruncated` by wrapping the literal 100 in `new decimal(100)`. It then truncates 100 × `depositBalance` / 10 and divides by 100 to keep two decimals, matching what the comment says `OnPaymentAdded` does. The multiplication by a decimal compiles whether `depositBalance` is a decimal or an integral type, because only a double or float operand would need a cast. For a decimal `depositBalance`, plain integer literals are promoted to decimal and the arithmetic stays decimal, with identical truncation and scale. Separately, `PointsToSpend` is set through a temporary `pointToSpend` that only holds `default(decimal)`, which is zero. The variable adds nothing, since pay later overwrites the value anyway, so I assign zero directly.

Nothing else has to change. It is probably worth checking that `OnPaymentAdded` uses the same expression so the two stay in step. A test should pin down that the notice shows a truncated, not rounded, amount for a balance such as 123.456. It should also check that `PointsToSpend` starts at zero with `EarnOrBurn` set to Burn.